The Facebook setup in ShareSDKLogic builds its config table in a local named socialWaniConfig. The name hides what the table is for and does not match the other platform setups. It should read clearly as the Facebook config, with behavior left as it is.

In the initialization, after the SMS platform is configured with null, a Hashtable called socialWaniConfig gets the "api_key" and "app_secret" placeholder values and is then passed to ShareSDK.setPlatformConfig for PlatformType.Facebook. Why it has that name is unclear. The Twitter block just below uses twitterDevInfo, which names the platform, so anyone scanning this method has to work out which table belongs to Facebook. I'll rename the local to facebookConfig and leave the keys, placeholder values and call order exactly as they are.

The variable is local to this method, so nothing outside it should break. I'll still search the project for any other use of socialWaniConfig, since related files may be changing at the same time. There is no behavior to test here beyond a successful compile and Facebook still getting configured with the same two keys.